A few helpers in the OAuth signing code store a value in a local variable only to return or use it on the very next line. GetTimeStamp, GetNonce and the HMAC-SHA1 signature step all do this. Tidy these so the code reads more directly, with timestamps, nonces and signatures coming out exactly as they do now.

GetTimeStamp works out the fractional seconds since 1970-01-01 UTC, converts that to Int64 and then to a string, stores it in ts, and returns ts. GetNonce puts Guid.NewGuid().ToString() into nonce and returns it. In the signature step, the ASCII bytes of signatureBase go into dataBuffer, which is passed straight to hmacsha1.ComputeHash inside the using block. Each of these locals is assigned once and read once, so it adds a name without making anything clearer. I'll return or pass the expressions directly and keep each evaluation order, conversion, encoding and the using scope as they are.

This is purely a readability change, so behaviour must stay the same. The key is still set from the ASCII bytes of key before hashing, and the Base64 and percent-encoding that follows is left untouched. No other file needs changes. Any test should confirm that a fixed key and signature base still produce the same signature, that the timestamp is numeric whole seconds, and that the nonce still parses as a GUID.